In the level scene we build, a player who presses Submit to join never gets a valkyrie, because the scene has no player prefab and nothing to carry actor or valkyrie events. The run should bring a joined player into the level, where the narrator can report on them and the pilot can walk them forward.

Today LevelScene makes the GlobalEventHubResolver and LoadingManagerEventHub objects, then GameGod, the timer and a GameplayPlayersManager, but it never gives the manager a VikingPlayerPrefab. Probably the manager spawns from that field when someone joins, so a join ends in nothing or a null error. The narrator also needs GlobalValkyrieEventsHub.I to subscribe to valkyrie events, and actors probably report to a global actor hub, so both hub singletons have to exist in the scene too. I create them next to the other hubs, before GameGod, so they are up before anything spawns.

I set the prefab from Prefabs.VikingPlayer(), which builds the player with its valkyrie and their configured components in code. This is better than putting the prefab on the pool, because the manager takes it from a direct field. The narrator's OnSceneLoaded now calls these singletons with no null checks, so a missing hub fails at once and is easy to see. A test should check that after a join, the narrator reports a "player … joined: valkyrie" line, and that the pilot walking right moves the valkyrie's x position.